The quest command that rotates a character reads its angle argument using the machine's current culture. On locales with a comma decimal separator, values like "45.5" misparse or fail. The angle should parse the same way everywhere, matching how the camera commands read numbers.

Right now the command fetches the agent from the CharacterActionModel, calls Show on it, and then parses the rotation string with plain float.TryParse. That overload uses the current culture. The existing comment even admits this differs from the camera factories, which use the invariant culture. Quest data is authored once and has to behave identically on every player's machine. Under a German or French locale, "45.5" probably either fails, which logs "Not valid angle" and returns, or gets read with the dot taken as a group separator, giving a wrong angle without any error.

I'll switch to the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, so this command reads numbers the same way the camera factories do. That needs a System.Globalization import, and the comment should be updated. NumberStyles.Float allows a sign, a decimal point and an exponent, but not thousands separators, which suits an angle. The order stays the same: the agent is still shown before parsing, even when parsing fails. A test should run the command with "45.5" under a comma-decimal culture and check that the angle comes out as 45.5. It should also check that a string like "abc" still logs the error.